Loading a connector configuration fails whenever an element that the reader does not handle has child content. The reader then throws instead of ignoring what it does not understand. Unknown or unsupported content inside a config element, for example from a newer tool or from a hand edit, should be passed over quietly so the rest of the file still loads. This should work the same way in every config reader.

Today each reader loop ends with `reader.ReadEndElement()` whenever `thisReadEnd` (or `readEnd`, `bAtEndElement`, `bIsEmpty`) says the end tag is still unread. `ReadEndElement` only works if the reader is already on that end tag. A handler that looks only at attributes and then calls `MoveToElement`, or an element that no case matches, leaves the reader on the start tag with its children unread. The existing comments say as much: any unhandled element with child content makes `ReadEndElement` throw. The explicit skip loop for "DataSets" shows one local fix. Copying that loop into every case would repeat it dozens of times and still miss elements nobody expected.

I'll add one shared helper, `XmlHelpers.SkipToEndElement`. It passes over any remaining content up to the matching end tag and consumes that tag. Then I'll replace every `ReadEndElement` call in the config readers with it. The readEnd convention stays as it is. Where a nested reader or the DataSets loop already consumed the end tag, the flag is false and the helper must not run. I'll update comments across the files to match. Tests should pin down three things: an unknown element with nested children loads without error, the sibling that follows it is still parsed, and empty elements behave as before.